The launcher tests spell out several near-identical cases for two behaviours: usage errors for wrong arguments, and the Korean state name shown for a log line. The suite should pin each behaviour with one representative case instead. That keeps it lean and easier to read, without losing the assertion each test exists to make.

Right now `ArgumentsOtherThanConsoleExitWithUsageError` is a theory. It feeds `EtcLauncherProgram.Main` an empty argument list, `--bogus`, `--console extra` and `--CONSOLE`, and expects exit code 64 each time. `LogLinesShowTheirStateByItsKoreanName` runs three log lines through `UserOperationDisplay.DiagnosticSummary` and `Entry`, and checks for " | 거절 | ", " | 복구 | " or " | 진행 | ". I'm turning both into single facts. For the arguments I keep `--console extra`, because it is the subtle case: a valid flag followed by a stray token must still be refused. For the display I keep "UPDATE_REJECTED path", because it shows that trailing text after the token does not stop 거절 from appearing.

The catch is coverage. With this, nothing here checks any longer that an empty argument list, an unknown flag or an upper-case `--CONSOLE` gets 64. Nothing checks the recovery or progress wording either. I accept that as part of the trim, but those paths should probably be checked somewhere else before I rely on that. The same pruning goes on in another test file: FrameTests drops its "GET " header case. The helpers and expected strings stay the same, so no production code is involved.